Typing a chat message like "play <clip> <volume>" whose third word isn't a number currently throws an exception instead of doing anything useful. Such text should simply be sent as an ordinary chat message, while valid play commands keep playing the sound locally.

In ChatForm, the send path splits m_input_chat.value on spaces. When there are exactly three words, the first is "play", the second is longer than one character and the third is non-empty, it calls AudioController.Play with float.Parse of the third word and returns. The existing comment already admits that float.Parse throws when the volume is not a number, so ordinary sentences such as "play with me" blow up in the middle of sending.

I'll move the parse into the condition with float.TryParse and an out variable declared just before it. A failed parse then falls through to the normal chat path rather than returning, which is what users expect. Catching the exception around float.Parse would also work, but it is noisier and still needs a fallback. I'll update the comment to match. TryParse uses the current culture just as Parse did, so a value like "0.5" is read the same way as before. Tests should check that "play clip 0.5" plays and is not sent, and that "play with me" is sent as chat without throwing.